In the pinch-to-scale handling of CalrotixSelfieMove, the variables holding each finger's position on the previous frame are named as if they held the frame's movement delta. The names should say they hold previous positions, so the scaling maths is not misread by whoever edits it next.

In the two-finger branch, the code subtracts each touch's deltaPosition from its position. That gives where the finger was on the previous frame, and the comment above says as much. The results are stored in touchFirstFingerDeltaPosition and touchSecondFingerDeltaPosition, though, so magOld reads as if it were the distance between two deltas. A reader who trusts the names could conclude that the pinch amount is computed wrongly, or could "fix" it into an actual bug. Renaming both variables to touchFirstFingerPrevPosition and touchSecondFingerPrevPosition makes magOld plainly the old finger separation, compared against magCurrent.

This is a pure rename inside one method. The arithmetic, the sign convention for shrinking, and the behaviour all stay as they are, so the existing comment can stay. The only other use of these locals is the magOld calculation, which I update with them. No test needs to change. Any existing check of pinch scaling should give the same results.